The F-OB cycle time and phase shift fields misbehave in three ways. In cyclic interrupt mode, clearing the cycle time or entering unparsable text gives a wrong fallback value instead of the configured default. Re-enabling one of the two fields always resets the cycle time, even when it is the phase shift field being enabled, so the phase shift never gets its own default back. Cycle time range errors are also flagged on the phase shift field rather than on the cycle time field. Each field should fall back to its own default and show its own errors.

The CycleTime getter parses m_FobCycletimeControl.Text through RtgViewController.GetIntValFromGuiCntrl. It falls back to m_RtgValues.FobCycleTimeDefault when the text is empty or unparsable. When IsCyclicInterrupt is set, it then runs the result through ConvertToMicrosecond. The field holds milliseconds in that mode, but the fallback is applied before the conversion. So the default is treated as a millisecond value and scaled up again. The limits such as FobCycletimeMin are shown through ConvertToMillisecond, which suggests these configured values are in microseconds. The default is probably stored the same way, so in cyclic interrupt mode it gets scaled twice. I want to convert the default to milliseconds before handing it in as the fallback, only when IsCyclicInterrupt is true, so it goes through the later microsecond step exactly once. Outside that mode it stays as it is.

Next, the routine that switches a text box to IntegerInput and enables it always ends with CycleTime = DefaultCycleTime, whichever text box it was given. When it is called for m_FobPhaseshiftControl, the cycle time gets reset and the phase shift is left alone. I'll branch on the text box. For m_FobCycletimeControl I set CycleTime from m_RtgValues.FobCycleTimeDefault; for any other text box I set PhaseShift from m_RtgValues.FobPhaseShiftDefault. I use the configured values directly instead of DefaultCycleTime, because it is unclear whether that property matches the configured default. Its other uses still need a look, to see whether it is still needed.

Then there is the validation. The cycle-time checks cover the minimum, the maximum, and CycleTime <= PhaseShift. They all call IndicateErrorWithInfoText, and that call always targets m_FobPhaseshiftControl. So a cycle time that is too small or too large gets its error marker on the wrong field. I'll add an overload that takes the target TextBox and use it with m_FobCycletimeControl in those three checks. The existing two-argument overload stays for the phase shift checks, so their behaviour does not change. The "cycle time must be greater than phase shift" message could arguably belong to either field. I'm putting it on the cycle time field because the message text names the cycle time.

A test should pin down several things. In cyclic interrupt mode, an empty cycle time field must yield exactly FobCycleTimeDefault from the getter. In the other mode, the getter must still return the default unchanged. Enabling the phase shift field must set PhaseShift to FobPhaseShiftDefault and leave CycleTime untouched. Values below FobCycletimeMin, above FobCycletimeMax, or not greater than the phase shift must mark the error on the cycle time control, not on the phase shift control.